The microphone monitor hardcodes its audio format: 48 kHz, mono, and a channel count of 1 for the frame encoder and Opus decoder. If the shared voice codec settings ever change, the monitor would quietly disagree with real calls. What I want is for the monitor to use the same sample rate and channel count as the voice codec, so what users hear when testing their mic matches what they send.

Right now WindowsMicrophoneMonitor builds a WaveFormat of 48_000, 16-bit, 1 channel. It uses that format for capture and for the BufferedWaveProvider. It also constructs PcmVoiceFrameEncoder(1) and OpusVoiceDecoder(1) with literal ones. These literals copy what the codec does. They are not tied to it. The session code has the same pattern, and I'm moving it onto OpusVoiceEncoder.SampleRate and OpusVoiceEncoder.Channels, so the monitor should follow. I'm pointing it at the codec's constants rather than adding a local constant, because a second local copy would just be one more place to drift.

The bit depth stays at 16. The 200 ms buffer, DiscardOnBufferOverflow and ReadFully are unchanged. The encoder, decoder and WaveFormat must all take the same channel value. If they don't, frames get misinterpreted and playback is silent or garbled. The comment still says "48 kHz, 16-bit mono", and that is only true while the constants keep those values. I'll probably reword it or accept it.

A test could assert that the monitor's format matches OpusVoiceEncoder.SampleRate and OpusVoiceEncoder.Channels, and that one encode/decode round trip keeps the frame length.